The trash-can button's caption shows a count in parentheses, and after items are added or restored that count is wrong or does not compile against the current storage API. The caption should show how many volume objects are actually in the trash can, read consistently from the storage the panel holds.

Right now the handlers for ItemAdded and Restored build the caption from the event arguments: one reads e.TrashCan.Count, the other goes through e.VolumeObjectStorage.TrashCan.Count. The two read different paths to what should be the same number. Since the surrounding code adapts to changed storage signatures (FetchItemsOfAllTypes now needs ToList, DeleteVolumeObject takes enforcePermanent, GetAllPossibleProperties became a static on VolumeObjectStorage), these event-arg paths probably no longer match the trash can's API. Count is likely not the volume-object figure I want shown. I'll read _storage.TrashCan.VolumeObjectCount in both handlers instead. The panel already holds _storage, so this avoids depending on what each event argument exposes.

The base text is still captured once, so each update replaces the number rather than appending to it. Cleared keeps writing "(0)" without asking the storage. A test should add and restore items and check that the caption matches VolumeObjectCount and never stacks counts.